Combining a Uri with extra path segments puts the segments in the wrong place when the Uri has a query string or fragment: they end up after the "?" or "#" instead of on the path. CreateQuery also mishandles bare flags such as "?debug", which come through as entries with a null key and are written out as "=debug". Both should produce well-formed URLs: segments on the path with query and fragment kept after it, and flags written back alone.

Right now Combine(Uri, segments) passes uri.AbsoluteUri to the string overload. AbsoluteUri holds the whole URL, query and fragment included, so any segment is glued onto the end of the query or fragment. For "http://host/a?x=1", adding "b" appends it after the query. I want the segments to go onto the path only. uri.GetLeftPart(UriPartial.Path) gives scheme, authority and path, which is what the string overload should work on. Then I append uri.Query and uri.Fragment, which are empty strings when absent, so plain URLs come out as before. The path part is never blank, so the existing note that the string overload does not return null still holds.

In CreateQuery, a NameValueCollection built from a query with a key-less item stores it under a null key. Interpolating that key gives "=value", which changes the meaning. In the Array style I write the escaped value alone when the key is null. The comma style is subtler: joining the flags with "," would make "a,b" look like one flag, so for a null key I join with "&" and skip the "key=" prefix. Values for real keys stay escaped and comma-joined as now, and the separator between keys is unchanged.

Tests should check that Combine keeps the query and fragment after the new segments, and that a Uri without them is unchanged. For CreateQuery, check a null-key collection in both styles, with several flags, mixed with normal keys.